The email page only has tests for opening and closing. Nothing checks what actually happens when a player registers or logs in. A regression could slip through unnoticed in any of these: the wrong validation error, a bad address still reaching the server, a duplicate or failed registration reported wrongly, or a successful login that never reaches the avatar page. I want tests that pin down each validation message, each server outcome and its effect on the player's email state, and the full login path through to the avatar page.

Today the tests on `EmailTextBoxWindow` confirm that the page opens and that closing it hides the window and leaves no message box up. The register and login handlers are not checked at all. That leaves `RegisterButton_Click` and `LoginButton_Click` uncovered, even though they carry most of the logic: picking an error from `window.errors`, substituting the "*" placeholder with "داداش", contacting `Leaderboard`, and updating `Information.Instance`.

For validation, one test can walk through a table of bad addresses, each paired with the index of the error it should produce: the empty string, a leading digit, a space, a missing "@", a dot-less domain, and a double "@". The double "@" and the space map to the same index, and that shared index is worth keeping explicit. After the table, the test checks an empty password and a repeat password that does not match, each against its literal message. It finishes by asserting that `Information.Instance.HasEmail` is still false, which shows that none of these cases got far enough to record an email. I compare the address errors against `window.errors[...]` with the substitution applied rather than hard-coding every string, so the test follows the configured texts. The two password messages are compared as literals because they are not part of that array.

Registration has three outcomes, and each should be checked against both the message box and the state it leaves behind. For a duplicate, I pre-register an address through `Leaderboard.Instance.RegisterUser` and expect the following:
- the `Messages.DuplicateEmail` text is shown
- `EmailConfirmed` stays false
- `Information.Instance.Email` still holds the address that was typed
- `UI.Instance.lockOverlay` is no longer active, because a stuck overlay would lock the player out

For success, I expect `Messages.EmailRegistered`, a confirmed email, and a real ability to log in afterwards. For failure, I set the stored email to an address on a separate "gone.cd" domain before registering. That should produce `Messages.EmailRegisterationFailed` and leave the email unconfirmed. That setup only works if the test server treats that state as a failure, so I need to confirm how the fake leaderboard decides this. Fresh addresses from the test helpers keep the runs independent of each other.

Login gets its own test. Opening the login panel must activate `loginPanel`. An empty password shows the same "write the password" text as registration, and a wrong password shows "ایمیل یا رمز اشتباهه داداش" with no confirmation and the overlay released. The correct password confirms the email and greets the player by name. The greeting expects "Sara", so the helper that opens the page probably boots with that username, and I should check that. After OK on the greeting and two frames, `AvatarSceneWindowsController.CurrentPage` should be `InfoSceneSection.Avatar`. That last step checks the actual navigation instead of stopping at the dialog.

No production code needs to change for this, as long as the helpers these tests use (`Register`, `NewEmail`, `CanLogin`) exist or are added alongside the tests. Taken together, the tests fix four things: the exact error index chosen for each malformed address, the fact that no invalid input records an email, the overlay being released after a duplicate registration and a wrong-password login, and the login reaching the avatar page.